In the `shoufeizhichu` method, which returns income, expenditure and balance for the given conditions, the local variable names do not match what they hold. `zhush`, `shushu` and `shuzhi` look like typos of the pinyin words for expenditure, income and balance. They do not line up with the table names `zhichu` and `shouru` used right beside them. This makes the method hard to read and easy to get wrong when someone edits it. The names should plainly say what each value is, and the behaviour must stay exactly the same.

The method fills two tables into a DataSet. The first is "zhichu" (expenditure) and the second is "shouru" (income). For each one it reads the first cell, treats an empty trimmed string as 0, and otherwise parses it as a decimal. It then subtracts expenditure from income and fills the three-element `mar` array in the order income, expenditure, balance. The locals holding these values are `zhush`, `shushu` and `shuzhi`. These read like misspellings. `zhush` sits next to the "zhichu" table and `shushu` next to "shouru", so anyone reading has to work out the mapping from context.

I'll rename them to `zhichu`, `shouru` and `shouzhi`, matching the table names already used in this method. I'm choosing these over English names so they stay consistent with the pinyin naming in the method, including its own name. The names `zhichu` and `shouru` become both local variables and table-name strings. They don't clash, because the table names are string literals. Nothing else in the logic changes. The null-or-empty check, the `decimal.Parse` calls, the subtraction `shouru - zhichu` and the order of the `mar` slots all stay as they are. The catch block is untouched.

The variables are method-local, so no other code needs updating. Callers still get the same array layout. A test should confirm that, for known income and expenditure values, `mar[0]` is income, `mar[1]` is expenditure and `mar[2]` is their difference. It should also confirm that an empty result for either table is still treated as 0.